Arrow ends are not reliably drawn. The start and end patterns of an ArrowGeometry should show at the right end of the line, sized to the marker size and turned to face along the line. Today that does not hold for every new arrow, so arrowheads cannot be trusted.

ArrowGeometry has a static constructor that registers its dependency properties, such as IsEndPatternClosed, but no instance constructor. DrawPattern probably relies on the scaleTransform, rotateTransform, translateTransform and transformGroup fields to place the pattern points, and I need to confirm whether anything currently creates them before first use. If nothing does, drawing a pattern on a fresh instance either fails or leaves the points where they were authored. I'll build the four objects once per instance in a new constructor and add the three transforms to the group in a fixed order: scale to marker size, rotate to the line's direction, translate to the decorated end. That order only works if pattern points are defined around the origin at the tip, which I still need to check in the pattern data.

I could instead build a fresh TransformGroup, or compute a Matrix, on every DrawPattern call. Reusing one group and only updating each transform's properties avoids a new allocation on each redraw and keeps DrawPattern short. The cost is that both ends share the same transforms, so DrawPattern must set all three values before it transforms each end's points, and must not keep the transformed results by reference across the two ends. A test should draw a horizontal and a diagonal arrow with closed and open end patterns. It should check that the transformed points sit at the line's end, are scaled to the marker size, and point along the line.